The tag-handling helpers in the asynchronous TCP socket code are hard to read and maintain. Locals have names like ss, ss6, ss7 and ssd1 that say nothing about what they hold. Some locals are only aliases of other arrays, some native-call results are stored and never read, and one exception is turned into a string that is then thrown away. The helpers should read clearly, with names that describe their contents and no dead assignments. Every return value, stored table entry and native call must behave exactly as it does today.

The scramble-tag routine builds a 16-byte Data array by interleaving four EPC groups. It pins that array together with the K5K6 bytes and passes both to the native GetScrambleTag. The result goes into ss, which starts at 99. If the result is zero, the first 12 bytes are turned into hex, split into dash-separated pairs (ss6), stored without dashes as the key in ScrambleTag, and the dashed form is returned. Otherwise all 16 bytes come back as dashed pairs with a trailing dash (ss7), and nothing is stored. Along the way, Data is also assigned to EPC, which is never read, and K5K6 is copied into SouceK5K6, which is only pinned. GetD1234 fills a four-byte ss with values from r.Next(1, 0xff). The K5K6 check fills a two-byte ss through GetK5K6Data.

Nothing here is broken in behaviour. The problem is readability. The name ss stands for four unrelated things: an int match code, a random four-byte array, a two-byte output buffer and, in sibling files, a log message. ss6 is both the dashed key and, elsewhere, a discarded exception string. result1 and s hold native return values that nobody checks. The catch block calls ex.ToString() into a local and then returns null, which costs work and suggests logging that never happens.

My plan is to rename each local for what it holds: matchResult, hexKey, dashedKey, dashedEpc, d1234 and k5k6. I will drop the EPC and SouceK5K6 aliases and pin Data and K5K6 directly. Both aliases are plain reference copies, so pinning the original array pins the same memory. I will keep the calls to WriteDataAlgorithm and GetK5K6Data but discard their results, because the native side effect of filling the buffer is what matters. I considered actually checking those return codes. That would change behaviour on paths that currently ignore failure, and I don't know what the codes mean, so it stays out of this cleanup. The catch becomes catch (Exception) with no variable and still returns null.

Edge cases to preserve. matchResult must still start at 99 so an unexpected path never reads as a match. The 12-byte slice and the Substring(0, Length - 1) trim of the trailing dash must stay as they are, which keeps the key at 35 characters. The no-match string keeps its trailing dash. In the K5K6 check, the whole body stays inside the try. That way a null epc, which throws from Replace, or non-hex text that makes strToToHexByte throw, still returns null. An EPC shorter than 16 bytes still skips the native call and returns {0,0}. The IndexOutOfRangeException for short groups comes from building Data, which I am not touching.

The same kind of cleanup belongs in the sibling files, so the naming is consistent across the namespace. There are the ss log strings in the device-detection code, and the time, num2 and number1 names in the EPC buffer parser, which really hold EPCs, an index and an EPC length. The Convert.ToByte((0x17)) forms can become plain byte literals. The unused cmd locals set to 0x51 in the hand-built frame methods can go. The Slpen counter should get a descriptive name, and I will check every use of it in that loop when renaming.

Tests should pin the outputs rather than the names. A matching tag should return the 35-character dashed key and add exactly one table entry, keyed by the undashed hex with all 16 bytes as the value. A non-matching tag should return 48 characters with a trailing dash and add nothing. The K5K6 check should return {0,0} for a short EPC and null for null input. GetD1234 should always return four bytes in the range 1 to 254.